Records can't yet be turned into the records they naturally lead to. A project's logged hours can't be billed to its customer, and an accepted offer can't become an employee. An invoice line can't take its product, unit and tax from the lookup lists. Accounts also treat every invoice the same: status isn't listed, and paying one doesn't show up in the bank lines or journals. We want all of this: bill a project's unbilled hours (partial billing allowed), hire from an offer, build invoice lines from the lookups, and have a paid invoice post its deposit and journal entry.

The records tests cover saving, connections and refusal codes, but nothing about creating one record from another. Today the accounts test saves an invoice and then expects a non-empty bank feed and exactly one balanced journal. That probably means the stub server posts a journal for any saved invoice, whatever its status, and treats the bank feed as fixed seed data. Documents don't expose a status that the test checks. So accounts can't tell a draft from a paid invoice.

For project billing I'm following the pattern the connections endpoint already suggests. A project's connections carry one action. Its id opens an invoice draft built on the invoices definition, with a RecordSource naming the project and its revision. The draft's first line item carries the unbilled hours and the rate: 12.5 and 300 for a project saved with "12.5" hours at "300.00". Passing the revision through lets the server refuse a stale source, like the existing 409 "source_changed" case. That seems better than having the client copy fields across by hand, which would lose the link.

Partial billing is the edge case that matters. If the user bills 10 hours with VAT, the preview summary should read Total 3480.00 and "Hours left unbilled" 2.5. After saving, asking for a fresh draft on the project should offer 2.5 hours, not 12.5. The saved invoice must keep the customer, Acme, and store the total. I need the Line helper to accept a tax code as well, so the test can send the line back the way the item editor does.

Hiring works the same way. An offer's single connection action opens an employee draft. Its summary shows the job's name, Storekeeper, resolved from the job id stored on the offer. Its values carry department and branch. Once saved through that source, the employee appears in the employees list with the next code, E004, after the three seeded employees. The offer's connections then list that employee as its only linked item. That last check is the one that proves the link was recorded.

Item lines need the product, unit and tax lookups to resolve. Searching "vat", "box" and "cooking oil" should each give one option. A QuotationLine built from those option values, two at 64.99, should preview as subtotal 129.98, tax 20.80 and total 150.78. After saving, the stored line should keep product_id 102, the box's unit id and the tax code "VAT" as typed ids, not just labels.

For accounts, the invoice should start as a draft and list with that status. Saving the status as "paid" should flip the listed status. It should also add one bank line, referenced "INV-" plus the invoice id, for 250 and marked matched, plus one balanced journal of 250 either side. I count relative to the totals before payment rather than expecting exactly one. The seed data has its own rows, and the stub probably should stop posting on a plain draft save. That stub behaviour, the new client calls and the server routes live in other files and still need changing to match. The report tests there also rely on three seeded employees.